Line-of-sight checks treat structures the wrong way. A structure such as a base standing on flat ground never blocks a shot, because it only counts when the ground under it already blocks the line. Meanwhile, a structure standing on a ridge that fully hides the target turns a complete shield into a mere structure shield, so building on high ground weakens cover instead of adding to it. Terrain blocking should stay terrain blocking whatever is built on it, and a non-side structure on a crossed tile should block sight in its own right.

Today GetSightToAttack traces three lines: the centre line and two lines offset by half of DEFILADE_CHECK_WIDTH. It counts how many lines IsSightBlocked reports as blocked, and that count is defilade. IsSightBlocked only looks at structures inside the branch where a crossed tile's top is above the line's height. So a non-side structure can only set isStructureShield on a tile that already blocks by terrain. The flag is also shared across all three lines. When all three are blocked and any blocking tile carries a structure, the result is CAN_ATTACK_SIGHT_STRUCTURE_SHIELED instead of CAN_ATTACK_SIGHT_COMPLETE_SHIELED.

That causes both reported symptoms. A base on flat ground never enters the blocking branch, so it is invisible to sight. A base on a ridge downgrades a fully terrain-hidden target to structure shield. The fix is to separate the two causes. IsSightBlocked keeps returning whether the ground blocks the line. The structure scan moves out of the height branch so it runs for every crossed tile. The flag then means "a non-side structure sits somewhere on this line's path". Which tiles count as crossed is decided by GameUtility.GetDistancePointOnLine, and the doc comment calls them the tiles in between. Structures on the shooter's or target's own tile are probably outside the scan, but that is worth confirming.

In GetSightToAttack I reset isStructureShield for each line. A line blocked by ground adds to both defilade and a separate groundBlocked counter. If the line clears the ground but crosses a structure, it adds to defilade only. The precedence matters: a line both over a ridge and past a structure counts as ground-blocked, which is what "ground stays ground" means. The thresholds keep their form. Zero means passes, fewer than three means partial, and three means complete only if all three are ground-blocked. Otherwise it is structure shield. I considered keeping a single shared flag and just dropping the downgrade. That still would not let a flat-ground structure block anything, so counting per line is the smallest design that covers both cases.

One side effect is that defilade now also rises for lines blocked only by a structure. So partial shield can now come from buildings alone, and whatever reads GetDefilade will see higher values near structures. That is probably intended, but those callers still need a look. Side structures (IsHexSide) stay excluded as before. The summary comments on both methods need rewriting to describe the new split.

The existing ridge test encodes the old behaviour. It expects structure shield from (0,4) to (4,4), with a base on the altitude-6 ridge at (2,4), and that should now be complete shield. I'll add a second base on flat ground at (2,5) and assert that (0,5) to (4,5) gives structure shield, since that row has no ridge. The other assertions in that test should still hold: the defilade of 2 at (4,3), the clear line on row 1, the out-of-range bow, and the always-visible neighbour. That confirms lines without structures behave as before.